Two helpers misbehave on edge inputs. Joining an empty set of values with StringUtil.ParseColletionToString should return an empty string instead of failing or returning something odd. DateUtil.Weeks(2024, 5) should return 5 for May 2024. Both feed other features and need coverage.

ParseColletionToString joins its arguments with "|", writing nulls as empty slots, and the existing test already fixes "1|a||2" for a mixed list. The zero-argument call is the case I suspect: code that trims a trailing separator or indexes the first element probably trips on an empty array. I want the empty case to come out as "" so callers need no special guard, and the mixed case must keep its current output. I will check the implementation before choosing how to short-circuit it.

For DateUtil.Weeks, May 2024 is a month whose first and last days fall partway through a week, which is where a week count is easiest to get wrong. The expected answer is 5. I need to confirm in the code which day starts the week. Both assertions go into the existing utility test next to the other string and date checks. The neighbouring changes fix similar edge cases in the INI reader, the socket listener, the scheduler and the logger, so I am working through a batch of small corrections.